DeleteFilePermanent is used as a question: is a removed file gone for good? Asking it, though, pops its own Yes/No prompt and deletes the selected document's file. It should only give the answer, with no dialog and no deletion as a side effect.

Today DeleteFilePermanent shows a "deleted permanently" MessageBox. It then looks up DocumentRow(DocID), calls Remove_File on that row's FILE_ID, and returns whether Remove_File returned 1. Any exception is logged and gives false. The name reads like a query, and callers probably use it to word their own confirmation before removing a file. Under that reading, merely asking puts up a second prompt and removes a file: the one for the current DocID, which need not be the file the caller is about to remove. I still need to check each call site to confirm this.

The answer does not depend on any state, because Remove_File always deletes from the vault. So the method should just return true, and its summary should say it is the fact the callers' confirmations rely on. I would rather not keep a prompt-free deletion here, since removal already belongs to Remove_File and its callers. A test should pin down that calling it returns true, shows no dialog, and leaves every document's file in place.